The wizard runs under Mono on Linux, and two things on the connection-validation step do not work there. Clicking the help links (the rules link and the pooling-info link) opens nothing. Clicking the server drop-down fills the list of servers, but no list ever appears, so the user cannot pick one. Both should behave as they do on Windows.

Today the link handlers call Process.Start with just a web address. They count on the shell to pass it to the default browser. Under Mono that shell execute never reaches the desktop's default handler, so a click does nothing. The fix is to launch xdg-open and pass the address as its argument. The pooling link keeps reading its target from lnkPoolingInfo.Tag. The same swap is needed everywhere else the wizard opens a web address: the startup step, the run-mode step, the file-selection step and the base form's menu items. I want these consistent, so every address goes through xdg-open.

The combo problem is about timing. The server list is filled only after the click, through FillInComboBox and then SetSelectedOnDropDown. Mono opens no list for a click on an empty combo, so once the list is filled the user is left with nothing visible. I can't stop the list from being filled lazily, because enumerating servers is slow. So after the selection is set, I set ctlServer.DroppedDown to True myself. That only runs inside the branch that fills the list, which is probably what I want. A later click on an already-filled combo should open normally and needs no help.

A test driving these steps should check that the server list shows its items and the saved data source is selected after a fill. Process launches are hard to assert on, so I would probably verify those by hand.